The entity classes no longer build against the updated Core libraries. Enum members that mean "not set" used to have different names (Blank, Empty, None). They now share one name, Unknown. Several namespaces are also now static classes or have moved. Because of this, the display-name properties for inspection type and L/D type fail to compile, as do the using directives in this CRM entity file. The file needs to build again, and blank values should still show as an empty string.

Two computed properties in this CRM entity check for the "not set" member before they look up a FieldInfo attribute through EnumHelper. FabricInspectionName compares against FabricInspectionType.Blank, and LDTypeName compares against LDType.Blank. The updated enums probably no longer have a Blank member. Related files are moving Empty and None to Unknown at the same time, so the sentinel is probably Unknown in every enum now. The imports are also broken. The QALabs path is a type, not a namespace. So is Core.Business.Services.Where, which other files now import with using static. Core.Data.Schema seems to have been replaced by Core.DataBase.ADOProvider.

I will rename the guards so they compare against Unknown and keep the rest of each expression the same. FabricInspectionName still reads .Name directly, with no null check. LDTypeName still uses ?. and can return null for a value that has no attribute. I will leave that as it is and not fix it here, so each property keeps the behaviour it has now. For the imports I will use the same using static form the sibling files use. That is better than fully qualifying each reference, because the nested types are used by short name throughout the file.

I still need to check that Unknown has no FieldInfo attribute. If it has one, the guard would hide a name that was meant to be shown. I also need to check that Unknown has the underlying value Blank had, so that stored values still map to it. A test should confirm two things. Unknown should give an empty string for both names. A defined member should give its attribute's name. For LDType, a member without the attribute should still give null.